The PDF output of the data table printer has no test coverage when a summary is enabled. Existing tests only look at the internal table that holds the summary row. I want a regression test showing that printing such a table to PDF outputs every data row and writes the summary line exactly once, not twice and not zero times.

The nearby test only checks the summary row that `DataTablePrinter` builds in its `m_dataTable` field. That shows the data is right, but it says nothing about what `PrintPDF` draws. If the PDF path handled the summary row on its own as well as iterating the table, the label could appear twice, and the current tests would not catch it. I'll build a small two-column table with two O2 values. I'll construct the printer with the summary flag set, `TableType = 1` and `TableRange = 0`, which probably produces a "Minimum" summary. Then I'll print it into a fresh Infragistics report section and page.

To inspect the output, I'll use the existing `Get` reflection helper. It reads the page's "Elements" list, and from each `ReportText` it reads the "content" StringBuilder. The test should check two things: both data values "5.0" and "4.0" appear, and "Minimum" occurs exactly once. Checking only that the label is present would miss duplication. I'll pin the culture to en-US so number formatting stays stable. I expect no production code to change, but I still need to confirm that the label text really is "Minimum" for this table type.